The actor tests cover spawning and removing Hope and the attack states, but two guard behaviours have no coverage. The first is the vision check: a guard should not notice Hope standing behind him. When she is in front of him, his awareness of her should rise one level at a time, from None through Low and Med to High, and she should then become his perceived target. The second is zone despawning: a guard who is knocked out and then despawned when Hope leaves his zone should return still unconscious, at the spot where he fell. Both need regression tests.

Today `MakeActor` builds an actor with a capsule hull, `Character.ColliderData`, an `Influencer` and a "Sensors" child, but no awareness component. An awareness test has to read `guard.AwarenessMgr.GetObjectAwarenessLevel`, so guards built by this helper need an `AwarenessMgr`. I'll add it only when `player` is false. Hope has no reason to track her own awareness of others, and the existing tests that build her should see the same object they see today.

For the vision test, the physics engine doesn't run under `TestScene`. So I'll report the overlap myself by sending `OnTriggerEnter` to the guard's `Sensors`, passing Hope's `CapsuleCollider`, the same message the engine would send. I place Hope at (0, 0, -3) first, which is probably behind the guard since he sits at the origin facing +z. After a full second he should still be at None, and `GetCurrentPerception().target` should still be null. That half is what proves the guard's facing matters. Then I move her to (0, 0, 3) and step 192 frames of 1/64 s. I record the level only when it changes. The assertion is that the recorded sequence is exactly None, Low, Med, High. That pins down that no level is skipped and none drops back during the climb. At the end the perceived target should be Hope's GameObject.

The despawn test needs more scene setup. It needs a `ProgressionMgr` singleton and a `GlobalThreatLevelManager` object, which the knockout and spawn paths probably depend on. The guard prefab is an actor parked at z = 500 so it stays out of the way. Hope gets a child "Helper" with a `SphereCollider`, and that collider is what I pass to the zones' `OnTriggerEnter`, as a real overlap would. I build the `CharacterSpawner` on an inactive object, set its `prefab` and the `_inventoryItems` list on its `InventoryLoadoutMgr` through `TestScene.SetField`, and only then activate it, so its startup code sees filled fields. `GuardPriorityTrigger` zones need the same inactive, set, activate order for `prioritizedGuards`. A small `Zone(name, params CharacterSpawner[])` helper keeps that to one line per zone, with one zone holding the spawner and one empty.

The flow is: Hope enters the guard's zone and the spawner produces `SpawnedActor`. The guard takes 600 of `SleepGas` and I move him to (3, 0, 4), as if he slumped there. Hope then enters the empty zone. `SpawnedActor` should go null and the old guard should be destroyed. Here I need `Assert.True(guard == null)` rather than `Assert.Null`, because a destroyed Unity object isn't a real null reference and only the overloaded equality reports it. When Hope re-enters the guard's zone, the restored actor must exist, report `IsUnconscious()`, and sit exactly at (3, 0, 4), not at the prefab's position or the spawner's.

For edge cases, the guard's own position is compared with exact `Vector3` equality. Any snapping or ground correction on respawn would break the test, which is what I want it to catch. The file needs `System.Collections.Generic` for the lists and `AI` for `AwarenessLevel` and `AwarenessMgr`.

Other test classes are also growing scenario tests that build guards with an `AwarenessMgr` and drive sensors by hand, so this approach matches them. If either test fails, the production side needs a look: the awareness cone and step timing in one case, and whether `CharacterSpawner` keeps the unconscious state and position across a despawn in the other.